The unit-parsing routines hard-code their conversion factors as bare numbers in many places: km, nautical miles, miles, feet, inches, mm and cm to metres, lb/ft² to kg/m², mbar and hPa to pascals, degrees to radians, and pounds to kilograms. The longitude parser also returns a raw magic value for "not available". The same factor is repeated several times and can drift, so it is hard to be sure every branch agrees with the rest of the code. I want every factor and the no-data marker to come from one shared definition, with parsing results unchanged.

Each parser calls ToUpper on its input and walks a chain of IndexOf checks, first against the Globals.UNIT_* strings and then against literal spellings such as "KM", "ML", "PIED", "IN", "\"" or "LB/FT2". Each branch sets a multiplier k. In the distance parser, 1000.0 appears twice, 1852.0 twice, 1609.343 three times and 0.3048 three times. The pressure parser writes 100.0 four times, with comments reading "MBAR2PA" and "HPA2PA". Yet just below, the INHG branch already uses Globals.INHG2PA. So the shared constants class is already where factors are meant to live, and these literals are leftovers that never moved to it.

The real problem is consistency, not a wrong result today. A factor copied by hand in several branches can be edited in one place and missed in another. The mile factor is one I want to check closely. The literal here is 1609.343, while the international mile is 1609.344 m. Before switching I need to read the value Globals.MI2M actually holds. If it differs, parsing "1 mi" will shift by a millimetre, and I should make that choice on purpose.

I am not adding private constants to this class or a local lookup table. The comments and the INHG branch both point at Globals, and keeping one source means conversions elsewhere in the project use the same numbers. So every branch points at the Globals constant for its unit: KM2M, NM2M, MI2M, FT2M, INCH2M, MM2M, CM2M, LBPFT22KGPM2, MBAR2PA, HPA2PA, DEG2RAD and LBS2KG. The redundant "// INHG2PA" comment goes as well. No other file is meant to change, so each of these names must already exist in Globals with the expected value. I have to verify that for each one rather than assume it, because a missing name stops the build and a slightly different value changes behaviour without any error.

The angle code computes (Math.PI / 180.0) in two branches and again in the degrees-minutes-seconds return expression. Swapping in Globals.DEG2RAD keeps the same evaluation order, since the constant is still multiplied first. The result should be identical to the bit if DEG2RAD is defined as Math.PI / 180.0, and I want to confirm that. IgcStrToLon returns -16384 when the field starts with NA. I will return Globals.NODATA instead, but only if NODATA equals -16384. Callers probably compare against that sentinel, and a different value would quietly break their no-data detection.

The branch order and the matching strings stay exactly as they are. Only the value assigned to k changes. The chain still checks "M" after "MM" and "CM", and "F" before "PIED", just as before. The plain-metre, kg/m², kg, mmHg and pascal branches keep their own handling.

Tests should pin each parser's numeric output for one sample per unit. For distance that means km, nm, mi (either form), m, ft, pied, inch with both spellings, mm and cm. For area loading, lb/ft² in both forms. For pressure, mbar and hPa at 100 Pa per unit, plus inHg. For angle, a degree-sign input and a DMS latitude. For mass, lbs and lb. One more test should check that an NA longitude returns the same sentinel callers expect. Results should match the current literals within a tight tolerance. The mile case should match whatever value is settled on after checking Globals.MI2M.